The object-to-string extension helpers throw a NullReferenceException when a dictionary entry's value or an item in a value list is null. Null values should print as empty values so that formatting such objects for logs or display works and does not crash.

Right now, when a dictionary entry is not a nested dictionary, its value is formatted by calling kvp.Value.ToString(). The list formatter calls item.ToString() on each element, and its own comment admits that a null item throws. AppendValueBlank then calls value.ToString() on a string it is handed. That call does nothing useful and would also throw on null. So any null anywhere in the data ends the whole formatting call.

I'll switch both call sites to Convert.ToString, which returns an empty string for a null object, and have AppendValueBlank append the string directly, since StringBuilder.Append accepts null. The other option, adding explicit null checks, would spread branches through the code for the same result. A null dictionary value then renders as "key=;", and a null list item renders as an empty value. The spacing and the cap of 255 items stay as they are. Tests should cover a null dictionary value, a null list item, and ordinary values whose output must not change.